The reference-counting and identifier helpers in this class are called through short, meaningless names such as dga, dfz, dgn, dou and dgo. The accessors for the document modified flag, view modify state, document object list, input function and window update have the same kind of names. Readers cannot tell at a call site whether a reference is being taken or dropped, or whether an identifier is being built, copied or destroyed. The doc comments repeat the opaque names, so they don't help. Every helper should carry a name that says what it does. Behaviour must stay exactly the same.

Across this class the same few patterns repeat many times. One reads a uint from a holder and, if it is nonzero, hands it to dga. Another stores a pointer and, if it is non-null, passes it to dfz as a CNOI_BaseRefCount*. The copy-assignment loops do both: add a reference to the incoming pointer, release the old one, then store. The CNOI_UUID range helpers step in 20-byte strides and call dgn to tear an element down, dou to assign one, or dgo to construct one in place. The code is correct, but dga versus dfz carries no meaning. Anyone checking the add-before-release order in the assignment loops has to look up the helper first.

The fix is to rename the helpers to say what they do. dfz and dga pair up as AddRef and Release on CNOI_BaseRefCount. dgn, dou and dgo become the UUID destructor, assignment and constructor, and dov becomes the CBaseEnum assignment. The small accessors get names from the field they touch. bwl writes the int at offset 72 of CDocument and bwm reads it, so they become SetModifiedFlag and IsModified. bwt writes the byte at offset 212 of MivoZo_View. bwu returns the list embedded at offset 260 of MivoZo_Doc. bxs calls UpdateWindow on the handle at offset 32. bxq is a scalar deleting destructor, deleting only when bit 0 of flags is set. bws is the eInputMode assignment that goes through the base enum.

I could instead leave the names alone and explain each call site in comments. But these call sites number in the dozens, and comments would drift. Renaming the callee fixes every call site at once. I am leaving the many container helpers (btz, btf, bxb, bxh and similar) as they are for now. Their roles depend on the surrounding vector code, and I want this step to cover only the callees whose meaning is already clear.

One edge case needs care. bwp and bxt both return a constant NA_FP_InputFunction, one for MivoZo_Input_Aussparung and one for MivoZo_Input_Bettungsb. I want them to share one name, Input_GetInputFunction, as overloads on the pointer type. C# resolves overloads on distinct pointer parameter types, but I still need to check every caller. Each one must pass a correctly typed pointer and not a void* or a base pointer, because that would now be ambiguous or bind to the wrong overload. I also need to confirm that none of the new names already exists elsewhere in the partial class with the same signature.

The renames have to reach the definitions and any callers in the other parts of Module1, since this class is partial. Every reference to the old names must change together, or the build breaks. The doc comments that mention dga, dfz, dgn, dou, dgo, dov and bwm also need updating so they name the new helpers. This is purely a rename. No offsets, null checks, strides or the order of AddRef before Release change.

For testing, the key guarantee is that behaviour is unchanged. The project should build with no unresolved or ambiguous calls. A test should check three things. Releasing a holder whose stored value is zero must not call Release. Assigning one holder to another must take the new reference before dropping the old one, so self-assignment stays balanced. The UUID range helpers must still visit count elements at 20-byte steps and return _Dest + count * 20. Where practical, the two input classes should each still report their own input-function constant through the shared name.